Under Mono, when the news feed fails to load in the settings form, the untouched WebView2 area gets painted and throws, because Mono lacks user32 BeginPaint. Mono then ends the program. A failed feed should just leave the settings form usable.

Today FetchNewsFeedAsync ignores ObjectDisposedException when the form closes mid-fetch. For any other exception it calls Logging.ErrLogger and returns, leaving newsWebView visible and untouched. On .NET that is harmless. Under Mono, a WebView2 that never started throws when it is painted, because Mono has no user32 BeginPaint. .NET offers to continue after an exception in message handling, but Mono ends the program.

The fix has two parts. In the catch block I set newsWebView.Visible to false, so a view that never started is not painted at all. I also update the doc comment to explain why. Separately, the program's startup code gains an Application.ThreadException handler that logs the exception, so any other paint of an unstarted view is logged rather than fatal. Hiding the view stays worthwhile anyway: under Mono a crossed box takes the view's place once the exception is handled.

The ObjectDisposedException path should still skip touching the control, since the form is gone. Whatever the try block does before the failure is worth a look, in case the control is left half set up. A test should pin down that a failed fetch leaves newsWebView hidden and does not throw.